The counter-sales-per-day-per-mode result calls its summed value "Total". That reads like the `total` column of a single sale, not a day's takings for one payment mode. Other code needs it named "Amount" so it is clear and consistent. The returned numbers must not change.

`CounterSales` opens a connection and sums `total` from `fit_sales` for valid rows in the date range. It leaves out `AccountMode` and groups by date and mode. It returns a list of named value tuples whose third element is `Total`. That name echoes the raw column and is ambiguous next to per-sale totals. The name I want is `Amount`. The narrowest fix is to rename the tuple element in both the return type and the `Query<...>` type argument, so they keep agreeing. I will leave the SQL and parameters as they are. As far as I know, Dapper fills value tuples by position, not by name, so the `SUM(total)` column needs no alias.

Tuple element names exist only at compile time. Any caller that reads `.Total` from this result stops compiling and must switch to `.Amount`. I still need to find those callers, along with any projection that serialises the tuple into a response. A test should check that the element is reachable as `Amount`, that the sums per date and mode match before and after, and that account-mode and non-valid sales stay excluded.